The achievement notice's background fade loops forever and is never stopped explicitly. When the notice slides off and destroys itself, that looping tween is left to end on its own. It should be stopped cleanly when the notice goes away, so no tween outlives its object.

In UIAchGotTipItem, BG.DOFade(1f, 0.2f) runs with SetLoops(-1, LoopType.Yoyo), so it never completes on its own. The comment says it ends only when the object is destroyed. The exit slide, rt.DOAnchorPosX(-500, 0.8f) with a 4 s delay, calls Destroy(gameObject) in its OnComplete. So the looping fade relies on DOTween noticing the destroyed target. Depending on safe-mode settings, that can log warnings or keep the tween alive for a while.

I will call BG.DOKill() in that OnComplete, just before Destroy, and reword the comment to say the loop is killed when the notice destroys itself. Killing only BG's tweens is enough, because the rt tween is the one finishing. Linking the tween to the GameObject with SetLink is another option, but an explicit kill at the single teardown point is clearer. If the object is destroyed some other way, the loop still ends only when DOTween drops it. A test should show that no BG tween stays active after the notice is gone.